The Flexy drag-and-drop manager was written for Silverlight and does not build or run as a desktop WPF app. It depends on the browser assembly, on a Silverlight-only way of finding the elements under the pointer, and on a "safe" position helper. We are moving Flexy to WPF, so this code has to compile against WPF alone. Pressing, moving and releasing over droppable controls must still find the topmost droppable under the pointer, so that drag sources and drop targets behave as before. Without this, no drag or drop works in the desktop build.

The manager handles three pointer events: the press that picks a drag source, the move that updates the position, and the release that offers the drop. Each one takes the pointer position relative to `data.ContainerElement`. It then calls `VisualTreeHelper.FindElementsInHostCoordinates` and filters the result to `IDroppable`, relying on the result being ordered topmost first so the first accepting droppable wins. That method exists only in Silverlight. The release handler also calls `GetSafePosition`, which is probably an extension from a Silverlight-era helper namespace, and the file imports `System.Windows.Browser`. None of these exist in WPF, so this is a porting need, not a logic bug.

WPF's `VisualTreeHelper.HitTest` with a filter and result callback could collect every visual under the point. But its ordering and callback plumbing add noise at three call sites. I'll write one small private static helper instead. It calls `host.InputHitTest(position)` and walks `VisualTreeHelper.GetParent` upward, yielding each `UIElement`. This keeps topmost-first order, so the existing loops and the comment about stopping at the first accepting droppable stay valid. The position is already relative to the host, which is what `InputHitTest` expects. Plain `GetPosition` replaces `GetSafePosition`.

This is not a perfect copy of the Silverlight behaviour. The new helper returns only the hit element and its ancestors, not siblings that overlap underneath it. A droppable covered by an unrelated element will not be found, where Silverlight would have listed it. `InputHitTest` also skips elements that are not hit-test visible or are disabled. When nothing is hit it returns null and the sequence is simply empty. Ancestors that are not `UIElement`s are skipped. If the hit result is ever a `ContentElement`, for example inside text, `VisualTreeHelper.GetParent` may refuse it, so that case still needs a check.

Elsewhere, the droppable control base is gaining an accept check on drag-over so that refused drags show no drop effect under native WPF drag events. Other Silverlight-only references probably remain in further files. A test should check three things: pressing over a droppable nested inside another picks the inner one first; pressing over empty space finds no droppables; releasing over an accepting target triggers exactly one drop.